The test driver can only press buttons and wait, which is not enough to cover the title map. Tests need to put the ball at a chosen spot, roll it with the left stick for a set time, load a named level and wait until it has faded in, and look at the tip and star info before the HUD clears them. The longer map scripts also need more time than the driver's current timeout allows. Without this, rolling, wall stops, zoom, the shop and the portals go untested.

GameDriver is a plain GameComponent. It only takes part in Update, so a script runs on update ticks and can never see what the game holds during a draw. The tip and the star info are cleared by the HUD once it has drawn them, so by the next update they are gone. I am making the driver a DrawableGameComponent and adding an OnDraw action that its Draw calls when set. A test can then read those values at the one moment they exist. I still need to check that the driver draws before the HUD. That depends on the order components are added and on their DrawOrder.

For placing the ball, PlaceBall sets both Player.Position and Player.NextPosition. If only Position were set, the next step would probably sweep from the stale NextPosition and collide along the way. Roll takes the stick with y pointing up and flips it for LeftY, so scripts read naturally. It holds the stick for the given seconds, releases both axes, then waits another 0.2 seconds so the ball settles before any assertion. LoadLevel calls Game.RequestLevelLoad. It waits until CurrentLevel.Name matches and m_CurFadeTime has run out, the same fade check the menu helpers already use.

The map scripts chain long rolls, level loads and fades, so I am raising Timeout from 60 to 100. The tests should pin down three things: a roll moves the ball along one axis only, a wall stops it so that further rolling changes nothing, and zoom stays within MaxZoom.